The host's scripted play-through gets two feature flows wrong. In the racing feature, a contender is picked only once, before any spins, so any later race that asks for a new pick is probably left unanswered. Respins, which now play on by themselves after a stop, leave no sign of the respin counter in the output. The transcript should show the contenders and the pick at the start of every race. It should also show the respin counter's value at each stop and note once when the counter has closed.

Right now the racing branch finds the `RacingFeatureDialogView` and, before the spin loop starts, prints the contender names and clicks the first contender and the bet button. Inside the loop I only check `EndGoalReachedDialog`. If the contender dialog comes back for a new race after a goal is reached, probably nothing answers it, and the spin clicks that follow land behind it. The fix is to move the pick into the loop, just before each spin click. I guard it with `ChooseContenderDialog.activeSelf` so it only fires while the dialog is actually up, not on every spin of a race that is already running.

For respins, `SimpleMachineRoot` now spins on from a coroutine a frame after each stop, with no host click, so the host only gets to report at each stop. After the winnings line I look at `ui.DialogManager.Current` as a `RespinCounterDialog` and print its `RewardTextMiddle.text`. To mark the end of the sequence, I keep a static `respinCounterShown` flag. When the counter was showing last time and is gone now, I print "closed" once and clear the flag. Stops with no counter before or after stay silent. I compare through `(object)` so the check is on the plain reference; whether the class overrides equality is unclear to me, so this avoids relying on it.

A test run should cover two things. First, a racing session spanning more than one race should print a contenders line and a pick before each race. Second, a spin that triggers respins should print one counter line per stop and exactly one "closed" line afterwards.